Paragraph bullets that use automatic numbering (a:buAutoNum) in drawing text have no model for their numbering scheme or starting number. Numbered lists in shapes and charts should keep their scheme and start value when read, copied and written back, so numbering is not lost or reset.

The OOModels namespace in this file has no class that describes an auto-numbered bullet. I am adding a small internal AutoNumber class next to the existing code in the same namespace. It holds the numbering scheme as an AutoNumberScheme and a StartAt value that defaults to 1, because a:buAutoNum treats a missing startAt as 1. I expose the scheme under two names, Type and Scheme, with Scheme reading and writing Type. That way callers can use whichever name matches their context and the two can never disagree.

Clone uses MemberwiseClone. That is enough because both members are value types, so copying a paragraph's bullet settings does not share state between copies. I still need to check that AutoNumberScheme exists and covers the scheme values. A test should check that StartAt defaults to 1, that setting Scheme changes Type and the reverse, and that a clone changed afterwards leaves the original unchanged.